The test classes MtListTests and MtUomTests each carry their own private copy of the helper that clicks a toolbar item and answers whatever windows it opens. The two copies are nearly identical and have already drifted apart: only the UOM version can tick Update on the import/export window. This should live in one shared place so both test classes, and any later ones, use the same behaviour.

Today each test class defines a private shared Act. It starts an Answering timer and clicks the ToolStripItem. The timer records message text and presses Answer when a button with that caption exists, falling back to OK. It feeds file dialogs through ChooseFile. For the IE.SYS_IE window, when exactly three forms are open, it presses OK the first time and Close after that. The MtUomTests copy also sets R_1.Checked from an optional Update flag, and MtListTests lacks that. Both lean on helpers that already sit in the Ui module (Answering, MessageText, Click, ChooseFile). So I want Act as a public function in Ui, next to them, and not some shared base class the tests would have to inherit.

I take the UOM signature as the common one, with Update last and defaulting to False. For the list tests, the difference is that R_1 now gets set to False explicitly, where before it was left alone. That only keeps their behaviour if R_1 starts unticked, and I still need to check that. Callers use positional Answer and File, so they should compile against the module function without edits. The existing list and UOM tests then act as the check: the same messages come back, and the import/export flow still ends with Close.